The server test for the 营业年报 business year report only checks that summing today's year returns something. It never checks that the year picker offers the years the nightly business report actually wrote, or that the year and month reports load for a picked year. It should cover this, so a broken year list or year-based query gets caught.

Right now BusinessYearReportSumsTheYear signs in and asserts that QuerySumBusinessForYear with today's date is non-null. That never exercises how the screens really work. The year and month reports start from SelectAllYear's list of years. BusinessReportByYear then builds its query date from the year text as year-01-01, and BusinessByCompute loads the month report from a year and month. An empty report table would still pass the current test.

I'll seed data first. As admin, I run GenerateBusinessReptSer.ProcessData for one day in 2025 and one in 2026, so the business report has rows in two distinct years. Then I assert that SelectAllYear contains "2026" and contains "2025" exactly once. Assert.Single with a predicate pins down that 2025 isn't duplicated. I build the year-sum query from that year's text the same way the screen does. I also call BusinessByCompute.QueryBusiness for "年报" with the year and for "月报" with month "6", matching the seeded June days. Running ProcessData directly instead of waiting on the nightly job keeps the test deterministic. Re-running ProcessData for the same day probably must not duplicate year entries, and the single-match assertion would catch that.